The configuration dialog tests run under Xvfb, and each one currently drives the dialog on its own short-lived UI thread. Under Mono's WinForms, tests whose dialog code awaits something can break or hang once the first thread is gone. The dialog tests need to run reliably, one after another, without depending on which test first touched WinForms.

Right now OnUiThread creates a new STA thread for every test. It installs a WindowsFormsSynchronizationContext, runs the test, records any exception, and joins the thread. I think the cause is that Mono's WinForms posts await continuations to the thread that first used it. When the first test's thread ends, later continuations go to a dead thread, so async dialog work probably never resumes. Setting the context on each new thread doesn't help, because the posting target is tied to that first thread.

The fix is one long-lived UI thread that every test shares. I'll start it once in a static field: an STA background thread that sets the synchronization context and then loops over a BlockingCollection<Action>, running each queued item. OnUiThread adds the test to that queue, waits on a ManualResetEvent that is set in a finally block, and rethrows any captured failure as before. Marking the thread IsBackground keeps it from holding the test process open at exit. Tests now run serially on that thread, which matches how they were already joined one at a time. A hung test still blocks the caller, just as Join did. The useful check is running two dialog tests that await, one after the other, and confirming both finish.